The helicopter tests in HeliTests do not line up with the engine API the test project builds against. The scene setup asks for a MeshRenderer component, and the assertions look up the "fire" and "smoke" children with Transform.Find. Both probably differ from what the rest of the project's scene code expects. Those calls should match the API the project actually uses, so that HeliTests build and the helicopter tests (hit, burn, fall, smoke) run and check the same behaviour as before. No assertion values should change.

The helicopter is built with Make("Heli", ...), which adds Rigidbody, BoxCollider, MeshRenderer and HeliActivationAttack components. The tests then read heli.renderer.material and look up the "fire" and "smoke" children with heli.transform.Find. The file already uses the older property-style accessors, heli.rigidbody and heli.renderer. That suggests the project targets an older Unity-style API surface. On that surface the general Renderer type and Transform.FindChild are probably the expected names, and the MeshRenderer and Find calls are probably where the file departs from it. I still need to check that Make can add a plain Renderer and that the HeliDestroy code which swaps the material to "burnt" works through the component Make attaches.

I could keep Find and add a wrapper somewhere else, but that changes more than the test file and hides the mismatch. It is cleaner to use the names the project already uses: request typeof(Renderer) in the setup, and call FindChild for every child lookup. There are several lookups, in RocketDownsTheHelicopterOnce and in the later test that checks for "smoke" and the "tower1" tag. All of them have to change, or the file will mix the two styles.

One edge case is that FindChild must resolve the direct children "fire" and "smoke" the same way Find did, returning the child and not null. Otherwise the gameObject.activeSelf checks would fail with a null reference rather than a clean assertion failure. Another is that heli.renderer must still return the component Make added. If it does not, Assert.Null(heli.renderer.material) and the later "burnt" name check would not be reading the same object.

The assertions stay exactly as they are, and they define what the tests must pin down:
- money reaches 500 after two hits, the apachi pref becomes 3, and heliHitted is true;
- HeliActivationAttack gets disabled;
- fire and smoke turn on after the hit;
- the helicopter drops below 60 after 2.8 seconds;
- the material becomes "burnt" after another 0.2 seconds, and fire turns off;
- the rotation keeps spinning;
- in the other scenario, the object is destroyed after 6.2 seconds.